The C# in the My namespace still calls RuntimeHelpers.GetObjectValue in the Equals overrides and keeps a System.Runtime.CompilerServices import it barely needs. This adds noise and implies a special boxing behaviour that isn't wanted. Equals should read as plain idiomatic C#, with the same equality results as now.

Two Equals overrides in this file, both marked DebuggerHidden, pass their argument through RuntimeHelpers.GetObjectValue before calling base.Equals. GetObjectValue only matters for boxed mutable value types, where it returns a copy. base.Equals on a reference type compares references, and a boxed struct is never the same reference as this, so the copy can change nothing. Passing o straight through keeps the comparison plain and removes the odd wrapper. Once both calls are gone, nothing here probably uses System.Runtime.CompilerServices, so the using can go. Microsoft.VisualBasic.CompilerServices stays because this file probably still relies on it, which I need to confirm before building.

The settings class has the same pattern. Its lock object is wrapped in GetObjectValue, and its lock runs through ObjectFlowControl.CheckForSyncLockOnValueType. Since the field is a plain object, that check is dead weight, so it locks the field directly and drops both usings. A test should confirm that Equals still returns true for the same instance and false for a different one.